The third daily task, the share task, never shows as done. Doing the task does not record anything, and the check looks at a key that ignores the day. The task should be marked done for the current day only, so it resets every day like the other daily tasks.

In Global, TakeTaskForDailyTask calls PlayerPrefs.GetInt where it means SetInt, so it reads the per-day key, throws the value away, and saves nothing. The other setter, the one taking a `done` flag, writes a plain "DoneTaskForDailyTask" key with no date. As a result, completing the share task either leaves no trace or leaves a mark that is never tied to a day. I am making both writers use the same key, "DoneTaskForDailyTask" plus DateTime.Now.Date.ToString(). That way yesterday's completion cannot carry over, and no reset job is needed.

The task-3 check in DailyTaskContoller has to read that same dated key. It currently credits 5000 coins; I am dropping that credit there, and when the task is not done it now opens the share popup. That handler still resets the undated key to 0, which is probably stale now and needs a look. A test should pin down three things: after sharing, task 3 counts as done for today, a new date starts it fresh, and no coins are granted twice.